The equivalencias listing no longer matches the data model. The query still goes through career enrolments to reach the career. It joins the materias table twice, once for the pending subject and once for the enrolled one, and it reads fields such as the other-institution flags, title, creation date and active flag that the model no longer has. The schema now ties each equivalencia to a subject–career pairing and records the institution, the resolution and the date it was registered. The list should show, for each equivalencia, the student's full name, the career, the subject and those recorded details, newest first. Then the screen can be built and used again against the current database.

Today the list method starts from _context.Equivalencias and joins InscripcionesCarreras on eq.IdInscripcionCarrera, then Carreras through that enrolment. It joins _context.Persona on eq.IdAlumno, and Materias twice, on eq.MateriaPendiente and on eq.MateriaInscripta. The projection fills flags like EsOtraInstitucion, EsOtraCarrera and EsPorCredito with "N" fallbacks, plus Titulo, FechaCreacion, Activo, OrigenMateria and the code and description of both materias. The context now exposes Personas rather than Persona. It has Asignaturas and AsignaturasCarreras, and there is no Materias set. So this query no longer lines up with the model, and the Equivalencia entity now probably carries IdAsignaturaCarrera, Institucion, Resolucion and FechaAlta in place of the old fields.

The root cause is the schema change. An equivalencia now points to one AsignaturaCarrera row instead of an enrolment and two materias. I reach the career through that row: ac.IdCarrera against car.IdCarrera, which matches the relationship configured in OnModelCreating. I reach the subject the same way, ac.IdAsignatura against a.IdAsignatura. I could navigate from the equivalencia's student to their InscripcionesCarreras to find a career, but a student may have several enrolments, and that would duplicate rows. The subject–career row identifies exactly one career and one subject for the equivalencia, so I go through it and drop the enrolment join entirely. The context also defines navigation properties on AsignaturaCarrera, but I keep explicit joins so the query keeps its existing shape and inner-join semantics.

The projection follows the new model. It carries Id, IdAlumno, IdAsignaturaCarrera, Institucion, Resolucion and FechaAlta from the equivalencia. CarreraNombre comes from the career. AlumnoNombre is built as p.Nombre + " " + p.Apellido, because Persona no longer has a NombreCompleto. AsignaturaNombre comes from the subject. EquivalenciaListaViewModel has to expose these properties, so it changes alongside this. So do any views that bind to the old names such as NombreCarrera or NombreCompletoAlumno; I still need to check which views do.

On edge cases, every join is an inner join. An equivalencia whose IdAsignaturaCarrera has no matching row, or whose student is missing from Personas, drops out of the list silently. The old materia joins had the same behaviour, so this is not new. If Apellido can be null, the concatenated name may come out oddly, and I should check the column's nullability. Ordering stays by eq.Id descending.

A test should seed a person, a career, a subject, the AsignaturaCarrera linking them, and two equivalencias. It should pin down the descending order by Id, the exact AlumnoNombre with its single space, the career and subject names, and the Institucion, Resolucion and FechaAlta values passing through unchanged.